The party selection page no longer compiles against the current CalriMex.CommFunctions library. Its two database connections refer to the software enum member as sSoftwares.Vat, and that member is not recognised. The page needs to build and keep reading the default setup and updating the party's software as it does now.

In Master_Forms_frmSelectParty, two places build a CalriMex.CommFunctions.dataConnSQL with sSoftwares.Vat. The first, when the sort order is not already in session, calls usp_Coo_DefaultSetup with @UserId. The second, when SoftN differs from HdnSwName.Value, runs usp_Mst_UpdatePartySoftware with @CodeNo and @FieldNm. The sibling party-selection pages are being reworked against the same library at the same time. One now passes sSoftwares.All and sSoftwares.Tax, and replaces eDataFor with casts of dataConnSQL.uFilter and sSoftwares. So the enum has probably changed, and in its current form the member is spelled VAT, not Vat.

I will keep this page on the VAT connection rather than move it to All, as the other pages did for usp_Coo_DefaultSetup. Moving it would change which database it targets, and that is a separate decision from making it compile. The fix is only the spelling, in both places. I still need to check that VAT really exists in sSoftwares. I should also confirm the page builds and that the default-sort and update-software paths still reach the database they reached before.